The menu tests build their scene objects with their own helper vocabulary, while other game tests build theirs with a different set of helpers that do nearly the same thing. Argument order and naming differ between the two, and every menu test class repeats the same constructor that clears the remembered last menu. This makes the tests harder to read side by side and easy to get wrong when a new test class forgets the reset. I want one consistent way to build test objects across all test classes, with the per-run menu reset done once and shared.

Today the menu tests derive from GameTest and pull in a static MenuScene class through `using static`. That class offers Node(name, parent, components), Child<T>(parent, name), Wake, Prefab, Utilities and LoadingCanvas. Node creates the object inactive and, when it has a parent, reparents it and switches it back on, so children come up active under a root that stays inactive until Wake. Each menu test class also has its own constructor calling LastActiveMenu.Set(LastActiveMenu.Menu.None), because that state is static. Meanwhile the jump tests use a separate Inactive helper and a plain Child, so the codebase has two overlapping vocabularies.

My plan is to turn MenuScene into an abstract base class that derives from GameTest and holds the LastActiveMenu reset in its protected constructor. MenuTests and MenuAdsTests then inherit from it rather than from GameTest directly. Object building moves to the shared helpers: Inactive(name, components) for roots and At(parent, name, components) or At<T>(parent, name) for children. I prefer a base class over keeping the static class with `using static`. The reset has to run per test, and a constructor on a shared base is the one place it cannot be forgotten. Keeping both helper sets alive would leave the duplication in place. The flip in argument order, with the parent now first, is what I have to watch for at every call site.

The edge case is activation timing. The career map, the switches in the options panel, and the translated Title and Place texts all rely on roots staying inactive until Wake, so that Awake runs only after the test has set their fields. At must keep the rule that children are active under their parent. The menu assertions, such as the overlay alpha, the switch states, and the Polish translations, should pass unchanged. That confirms the construction semantics carried over, and it means each class starts with no remembered menu.